GetStartDate keeps returning the start date of whichever taxpayer was current when ZALTENIA was first used. If the current taxpayer changes later, it looks up the wrong record. It should always use the current taxpayer's HZDJRQ, as the other queries already do.

ZALTENIA has a static field, _NSRDZDAH, that copies SysInfo.CurrentNSRDZDAH once, when the type is first initialised. GetStartDate builds its SELECT HZDJRQ FROM GARVODOR_KJYWRJCXX query from that cached field. The other queries read SysInfo when they are called. So after a change of taxpayer, GetStartDate alone keeps filtering by the stale number. One fix would be to refresh the field when the taxpayer changes. That adds a second source of truth. The simpler fix is to read SysInfo.CurrentNSRDZDAH directly in the query and update the field's doc comment to match. The field itself may still have other readers, and that needs checking before anyone drops it.

The test belongs in the existing block of this test class, where ZALTENIA has already been used, so the static field has already been captured. In that block I insert a GARVODOR_KJYWRJCXX row for a new NSRDZDAH, 3702000002, with HZDJRQ '2020-05-01', and set SysInfo.CurrentNSRDZDAH to that value. The test then asserts that GetStartDate returns 2020-05-01. This requires a using for the GlobalInfo namespace. DateTime.Parse depends on the current culture, but the yyyy-MM-dd text should probably parse in the test culture.